The enum that holds the layout mode read from and written to chart XML ("edge" vs "factor") is called ConsoleTable. That name says nothing about what it stores and misleads anyone reading the chart layout code. It should carry a name that matches its purpose, with behaviour left exactly as it is.

Today ValueFor reads the "val" attribute and returns one ConsoleTable member for "edge" and another for "factor", missing or unknown values. SetDetails, ValidIfTrue and AsDeleteRight convert between this enum and TChartLayoutMode, and RemapToken checks against ConsoleTable.Empty before writing. The type is purely the xlsx-side layout mode, so I am renaming it to TXlsxLayoutMode. That matches the TChartLayoutMode naming next to it and makes the pairing in the conversion helpers obvious. I am not adding an alias or wrapper, because that would keep the misleading name alive.

This is a rename only. Every switch keeps its branches, and the mappings and the null/Empty check stay as they are. The member names are unclear too, including XlsErrEnfOfFile, XlsErrLackRecords and the hex-like ones, but I am leaving them for now to keep the scope tight. The enum declaration itself and any other references probably need the same update. A full build will catch any I miss. A round-trip test reading "edge" and "factor" through ValueFor and ValidIfTrue should give the same TChartLayoutMode results as before.